When the barcode server fails to start, because the socket does not bind or an exception is thrown, the half-opened TCP helper stays alive and the toolbar buttons are left in whatever state they were in. A failed start should leave the server fully stopped, with the buttons showing the stopped state, so users can see it and retry cleanly.

Today `OpenTcpHelper` builds `m_tcpHelper`, wires the accept and closed events, calls `AsyncOpen`, and returns early only when `m_tcpHelper.socket.IsBound` is true. If the socket is not bound, or the try block throws (which logs "条码服务器初始化失败" plus the exception), execution reaches `return false` with the helper still holding its socket and event subscriptions. Nothing resets the toolbar, so the UI does not show that the server stopped.

The fix is to call `CloseTcpHelper()` just before the final `return false`, so both failure paths share one cleanup. The success path returns earlier and never reaches it. I would rather reuse the existing close routine than tear down by hand in each branch, because it probably already releases the socket and sets the buttons to the stopped state. That needs a look. It must also cope with a helper that is null or half-built when the constructor itself threw. The comments in the constructor and inside `OpenTcpHelper` describing the failure behaviour need updating too. A test should bind the port beforehand to force the failure, then check that `OpenTcpHelper` returns false, the helper is closed and the buttons show stopped, and that a normal start is unaffected.